The upload helpers that send issue changes to the server run in two situations: directly, when a user makes a change while online, and later, when offline changes are replayed from the sync queue. Right now they get no hint about which situation they are in, so they act the same either way. This covers custom values, field value relations, locations, tasks, issue types, files and status actions. Behaviour that suits a live user action is probably wrong during a background replay, and the reverse is true too. Each upload should know which path triggered it so it can respond correctly in both.

In the service, each public update method calls SyncOrQueue, or SyncOrQueueWithChildren, which only forwards to SyncOrQueue. SyncOrQueue checks _connectivityService.IsConnected. If the device is online it runs the sync lambda, and that lambda calls an upload helper such as UploadNewIssueCustomValue, UploadNewIssueLocation, UploadIssueTasks or UploadModifiedIssueType. The queue processor calls the same helpers when it replays stored actions: custom value create, update and delete, file add and delete, send-back, and retract. None of these calls passes any context, so a helper cannot tell a direct user action from a queued replay.

I could let a helper work out its context from connectivity. That does not work, because replay also happens while the device is online, so IsConnected cannot tell the two paths apart. Splitting every helper into a live version and a replay version would double the upload surface. Instance state set around the call would be fragile with overlapping async calls. An explicit boolean on each helper is the clearest option. I will give it no default value, so the compiler flags every call site and each one has to state its context on purpose.

So every sync lambda in the service passes true. That covers the custom value create, the field value relation add and modify, the location create, the task upload inside SyncOrQueueWithChildren, and the issue type create and modify. Every queue replay path passes false. In the status-action branch the argument goes after the object-initialiser request body. The helper signatures themselves have to change too, and so do any other callers I find. The field value relation path needs some care: the new relation is appended through Safe() on a possibly null FieldValueRelations array. That append stays as it is, and only the upload call gains the argument. The queueFunction lambdas need no change, because they never upload.

The replay code still throws QueueOperationException when a custom value or status-action helper returns null. The new flag must not change that contract. If a helper behaves differently on the replay path, it still has to report failure through a null result. Otherwise queued items could be dropped silently.

Tests should cover both paths. When the device is online, each public method should reach its helper with the flag set to true. When the queue processor replays a create, update or delete for custom values, or a file or status action, the helper should get false. A null custom value or status-action result during replay should still raise QueueOperationException. I should also check that the offline branch still only queues the change and never calls a helper.